Opening the member recharge rule editor crashes when the rule query comes back with no rows. The preceding loop over the results already handles the empty case, but the code that follows then reads the activity and card type from the first row. An empty result should instead leave the rule's existing activity and card type as they are.

After loading `TuMemberTypesList` and removing the "散客" entry, the code sets `AddMemberRechargeRule.TMActivities` and `AddMemberRechargeRule.TUMemberType` from `ruleModelList[0]`. That indexing has no guard, so an empty list throws before the editor loads. The loop above is bounded by Count, but this part is not. The simplest fix is to do both assignments only when `ruleModelList.Count > 0`. When the list is empty, the rule keeps whatever it already holds. I don't want to invent a default activity or card type here.

The next statement right away dereferences `AddMemberRechargeRule.TMActivities` to check `_begin_time` and `_end_time`. So the fix only helps if the rule already has a non-null `TMActivities` when the list is empty. That is probably true for a newly constructed rule, but I need to check where it is built. The new type lookup can also still return null via FirstOrDefault, same as today. A test should load a rule whose query returns no rows and confirm there is no exception and the existing activity stays. A second test should confirm that a non-empty result still takes the first row's activity and member type.